The QC data adapter in the configuration-management plugin has naming that misleads anyone who reads it. The private helper that collects StatisticInfo XML files is spelled "GetXmlFilesStaringWithStaticInfo". That name is misspelled, and it says "Static" where the filter actually matches "StatisticInfo". The stream readers go by the terse name "sr". The helper also builds a temporary query variable only to return it. I want these names to say what the code does, with no change in behaviour. The same renaming pass is going across the other configuration-management files so the plugin reads consistently.

Today the repository reads its stored JSON in two places. In each one it opens a stream from _dataStore, wraps it in a StreamReader named sr, and deserialises the text into QcDataPaths. The file-gathering loop walks Data.SourcePaths. For each folder that exists, it calls GetXmlFilesStaringWithStaticInfo, which keeps names ending in ".xml" and wraps each in a FileInfo. It then keeps those whose Name starts with "StatisticInfo", both checks ignoring case. Folders that are missing give an empty list. The problem is not wrong output. The helper's name has a typo ("Staring") and names the wrong prefix ("Static" rather than "Statistic"), and "sr" tells a reader nothing.

I plan to rename the helper to GetXmlFilesStartingWithStatisticInfo. I will rename both readers to reader, in the block-scoped using and in the using declaration. I will also collapse the helper into a single returned query that ends in ToList, rather than assigning the query to result and calling ToList on the way out. I considered also tightening the filtering, for example by checking the extension on FileInfo rather than on the raw string. That would be a behavioural change, though, and this pass should be purely cosmetic. So the order of the filters and their StringComparison.OrdinalIgnoreCase settings stay exactly as they are.

The edge cases all stay as they are. If the stored JSON is "null", Data comes back null, and the existing comment says GetFiles and Send check for that. Folders that don't exist are still skipped quietly. When two folders hold files with the same name, the earlier path still wins. The helper is private, so the only caller to update is the loop in this class. Still, I should search the project for any other reference to the old name, such as a test using reflection or a string mention. The readers' scopes do not change, so they are still disposed the same way. Sibling files get the same treatment in this pass, for example CheckPublisher becoming IsFromOtherPublisher and the registry helper's Create/UpgradeGuid names becoming Find/TryFind.

Tests should pin down that behaviour is unchanged. With mixed-case names such as "statisticinfo_1.XML" alongside non-matching files and non-XML files, exactly the matching ones come back. A missing source folder contributes nothing. Duplicate names across folders resolve to the first folder. Stored "null" JSON leaves Data null without throwing.